A music speed or level picked in one test stays selected in the next test. Only the harbour tests clean this up, and only for themselves, so any other test class can start with a stale choice. Every test should start from a fresh game with nothing carried over.

Right now HarbourTests implements IDisposable. Its constructor and Dispose both clear SelectPanel.MusicSpeedDic and SelectPanel.MusicLevelDic. The comment explains why: Play.Start puts back the same dictionaries, so a choice outlives the test. That protects only this one class. The new round tests start games through Play.Start too, and they depend on B.gameSpeed and exact beat timing. A speed left over from a harbour test would make them flaky depending on run order.

I don't want to copy the constructor and Dispose pair into every test class. Instead, the reset should happen where a fresh game starts in the shared harness, probably in Play.Start. Then HarbourTests can drop IDisposable and its cleanup. One edge case still needs a look. RoundTests calls Play.Start twice with the same save inside one test. A reset on every start is fine there, but it would wipe a choice made before a deliberate restart. I need to check that no test relies on a speed or level surviving that. A test should confirm that picking a speed or level in one test leaves the defaults untouched in a later one, whatever the order.